When a caller fixes the export types for the save dialog, the file filters and the type picked from the chosen filter index each decide separately whether to use that fixed list or the computed one. Nothing forces the two to stay in step, so a later edit could map a filter to the wrong export. I want one source for both, with unchanged behaviour, and documentation that says exactly when the fixed list applies.

In the branch that builds filters from measuredExportTypes, two expressions each test _exportTypes for null. One builds filterString from either _exportTypes or measuredExportTypes. The switch after the dialog then indexes the same choice with FilterIndex - 1. They agree today, but only because both ternaries were written alike. Someone who changes one and not the other would silently shift the filter-to-type mapping. So I want to decide once. When _exportTypes is set, I overwrite measuredExportTypes with _exportTypes.ToList(), and both the filter string and the switch read measuredExportTypes. I prefer this to pulling the choice into a local used in two places, because the switch already indexes measuredExportTypes, and this leaves a single list in play. I also need to check that nothing else after the override reads measuredExportTypes and expects the computed contents.

The field comment is wrong about scope. The override takes effect only in this branch. Judging by the branch, that is probably reads with measured values outside the alarm panel. I'll say so in the comment. The rule that every entry must be a key of _exports stays. A test should set _exportTypes to a non-default order and check two things: the filter string follows that order, and each FilterIndex picks the matching exporter, with index 1 giving the first element.